Clipping a triangle against a triangular base gives wrong inside and outside lists. The original triangle is split six separate times and the pieces of every split are appended, so pieces overlap and are counted more than once. Whether the base is wound clockwise or counter-clockwise is never decided either. I want each part of the triangle to land exactly once, in inside or outside, for either winding. The summed areas then match the original triangle.

Right now the method builds three points with FindLineIntersection from pairs of the base's side lines. It then calls Split on the whole original triangle six times: three times along the base sides with the lists in (outside, inside) order, and three times along vector→vector2→vector3 with the lists swapped. Each Split probably appends the pieces on either side of a directed line to the two lists. So every call contributes a full copy of the triangle's area, and the lists end up with overlapping fragments. The swapped calls look like an attempt to cover both windings by trying both, but that doesn't select one. The intersection points are probably just the base corners in the order v0, v2, v1, which is the reversed walk.

I'll replace this with sequential clipping. Starting from the triangle, for each directed edge of a counter-clockwise polygon I split every remaining piece. The part on the outside side goes straight to outside, the kept part carries forward, and whatever survives all edges goes to inside. I'll pick the winding from the sign of the cross product of the base edges. A positive value uses vectors as-is, and otherwise I use the reversed corner order from the intersections. A degenerate base, where the cross product is zero, falls into the reversed branch, which is questionable but matches a flat polygon having no interior. Tests should check that the inside and outside areas sum to the original triangle, that clockwise and counter-clockwise bases give the same inside area, and that a triangle fully inside or fully outside produces one list only.